Printing a receipt or voucher fails when the footer query returns a result table that has no rows. This happens for some documents, and the failure stops the bill from being produced. When the footer data is empty, the report should still print, with the footer labels showing their designed defaults. This applies in all three places where the footer is filled in.

In three report setup methods, the code fills `_voucherFooterResult` from the footer query using `a_DocSO`. It then checks only that `Tables.Count > 0` before reading `Tables[0].Rows[0]`. If the first table exists but holds no rows, `Rows[0]` throws, so the receipt never renders. The first method even has a comment saying an empty first table throws at `Rows[0]`. The fix is to require that `Tables[0].Rows.Count > 0` in the same condition, in all three places. If there are no rows, the whole block is skipped and `lbl_ThongTin`, and `xr_TongDiemTich` in the first method, keep their designed text. I'll update that comment so it describes the new behavior.

I'm choosing to guard rather than catch the exception or write a fallback string, because skipping the block is the smallest change and keeps the design-time defaults. The first method has other problems that this doesn't fix. A null `TongDiemTich` still makes `Convert.ToInt32` throw, and "n0" still uses culture-dependent separators. The comment keeps pointing these out. Tests should cover three cases: an empty dataset, a single table with zero rows (labels unchanged, no exception), and a populated row (labels set as before).